When a precision balance's printout arrives over several reads and a chunk boundary falls inside a weight value, the parser takes the partial number, for example 12.3 instead of 12.3456. Readings should only be taken once the whole printout has arrived, so recorded weights are correct.

The STX/ETX-framed balance branch strips spaces, line breaks, STX, ETX and the "E~P1" trailer, then appends the chunk to sPackage. It completes a record as soon as "G.W." appears in the buffer. A chunk ending in "G.W.:+ 12.3" therefore yields a truncated gross. It can also hit the Substring throw noted in that branch when the buffer ends within the 6 characters after the label. The other balance branch parses as soon as sPackage is longer than 5 characters, so "ST,GW+ 12.3" is also taken early. The root cause is that each branch throws away the printout's terminator before it could tell whether the printout is finished.

I will record whether the raw chunk ends with ETX, or with "\n" for the other branch, before the Replace calls strip those characters. Each branch then proceeds only when its terminator has been seen. I prefer this to guessing from digit counts or the unit, because those vary from device to device. One assumption remains: the terminator is the last character of the final chunk. The tests feed "ZALTARIX SNUGII" and "ZALTARIX SNUGIII" printouts split inside the weight and expect the full 12.3456 value, with net and tare where the printout carries them.